The asset-publish migration code, which moves deprecated BOM, summary, descriptor and custom properties into the instance property groups, no longer matches the property model API. The group accessors no longer take an `enabledIfMissing` argument. The data type value for plain strings has a different name now. The flag that controls whether a descriptor shows in CAD has also been renamed. This file needs to build against the current model again. Migrated properties must keep the same meaning: groups are created when needed, values are stored as strings, and the main Descriptor entry is the one shown in CAD.

The migration routine works through the deprecated dictionaries one at a time: m_deprecatedBOMProperties, m_deprecatedSummaryProperties, m_deprecatedDescriptorProperties and m_CustomProperties. For each non-empty dictionary it fetches the matching group from InstanceProperties, asking for the group to be created if it is missing. It then adds every entry whose value is not null or whitespace as a plain-text property. Descriptor entries get special handling. The key "Descriptor" is marked to show in the side pane, and every other key is written as "DescriptorExt" with that flag off. The custom group is cleared and rebuilt, not merged. A second routine later fetches the custom group with the create option off, so an asset that has no custom group stays untouched.

The problem is naming. The calls use the parameter name `enabledIfMissing`, the enum member `PropertyDataType.PlainText`, and a `sidePaneEnabled` named argument, and none of these match the model any more. The other files I'm touching point the same way. The AssetChaining helper is moving from `PropertyDataType.TEXT` to `String`. The AssetVariant utilities are moving from `Text` to `String` and from `YesNo` to `Boolean`. Another file uses `Number` and `Date` for display conversion and passes a positional `false` to the group accessors. The new FDS interface exposes `PropertyDataType DataType` next to a `bool DisplayInCAD`. So the canonical names are `create` for the accessor argument, `String` for text, and `displayInCAD` for the visibility flag. The AssetInstance code already reads `prop.DisplayInCAD` when it builds its display tuples.

I'll keep named arguments and write `create: true` and `create: false`. I won't switch to the positional `false` style the other file uses. The named form documents intent, which matters most at the call with the comment about leaving assets without a custom group as they are. For the descriptor calls I'll pass `displayInCAD:` by name as well. Getting that boolean in the wrong position would silently flip which descriptor shows in CAD. This is a pure rename, so there are no new branches, no new null handling and no change to the whitespace filter or to the order in which groups are processed.

Edge cases stay as they are. Empty or whitespace values are still skipped. Several deprecated descriptor keys still turn into several same-named "DescriptorExt" entries, as the existing comment expects. The custom group is still cleared before it is refilled. Before relying on this I still need to check a few things. Does the `create: false` accessor return null when the group is absent? The null check here assumes it does. Is `String` really the replacement for the old plain-text value and not a different type with different serialization? Does the AddProperty overload take its fifth parameter under the name `displayInCAD`? I also need to search the rest of the solution for any remaining `enabledIfMissing`, `sidePaneEnabled`, `PlainText`, `TEXT` or `YesNo` uses.

A test should pin down the following. After migration each deprecated dictionary is empty. The target groups exist and hold only the non-blank entries, with DataType String. The "Descriptor" property has DisplayInCAD true and "DescriptorExt" entries have it false. An asset with no custom group still has none after the second routine runs.